The average speed saved for a run is too low. Run time counts every five-second tick while logging is on, including ticks with no valid GPS fix and the first fix, which adds no distance. Time should only cover intervals that also add distance.

Today, whenever `elapsed.TotalSeconds > 5` and `loggingActive` are both true, `tSeconds` grows by the elapsed time before anything checks `position.LatitudeValid` and `LongitudeValid`. Distance, though, only grows inside the nested branch that appends to `corrList` and runs the Haversine step. The comment there says the first valid fix only seeds `oldLat`/`oldLng`. So ticks with no fix and the seeding tick still add time but no distance, and distance divided by time comes out too low. The fix is to add `elapsed.TotalSeconds` to `tSeconds` inside that branch, next to `corrList` and `lastCoorRead`, so time and distance stay paired. I would rather do that than subtract the wasted time afterwards.

One edge case needs a look. A run with only a seeding fix ends with `tSeconds` at zero, so the code that divides by it may have to guard against that. The test should pin the seconds field (fields(2)) between 5 and the gap between the start and end stamps, and the speed field (fields(5)) to about 0.069 × 3600 / seconds. The old loose 20–30 range no longer fits.